The property getters in the player information prompt bindings copy the native return pointer into a throwaway local before the null check and the pool lookup. That extra variable adds noise to already dense interop code and makes it harder to read and review. The wanted outcome is for these getters to use the returned pointer directly, with no change in behaviour.

In the PromptData and PrefabLookupTags getters of PlayerInformationPrompt, the code calls il2cpp_runtime_invoke and gets the result in num. It passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Then it assigns num to a new local, arg, and only uses arg in the ternary that returns null on IntPtr.Zero or calls Il2CppObjectPool.Get. Nothing reassigns num between the copy and its use, so arg is just an alias. The same pattern shows up in SelectSuitPrompt, in BattleEntityManagerUtils and in another prompt class, and they get the same cleanup.

I'm dropping the alias and comparing and passing num itself. I'm not reworking the ternary or adding a helper, because the aim is readability with identical semantics. IntPtr is a value type, so removing the copy can't change aliasing. The zero-pointer case still returns null, and a non-zero pointer still goes through the pool. The existing comments about exception raising and the null mapping stay where they are. A test only needs to confirm that both getters still return null for a zero native result and a pooled wrapper otherwise.